The Packet class can turn incoming bytes into a message, but it cannot do the reverse. Anything that needs to send a sync message, such as the server pushing events and log lines to monitor clients, or a test that needs real packets, has to build the bytes by hand and hope they match what the parser expects. I want each Packet to produce its own byte form, for every packet type, so that parsing that output gives back the same message. That includes the optional fields and the nested terminal and operator status lists in the full status update.

Parse reads a leading type byte and then a fixed sequence of fields for that type. Some fields are optional and are preceded by a presence marker. Nothing in Packet writes that format back out. The writer has to match Parse field for field: the same order, the same widths through NetworkStreamBinary, and the same presence encoding. If it differs by even one byte, the rest of the stream is misread. So I will add a method on Packet that writes the type byte and then uses a Select Case on PacketType that mirrors Parse's branches. It writes into a MemoryStream wrapped in NetworkStreamBinary and returns the array. Using the same binary wrapper as the reader keeps integer, long, decimal, GUID, version and string encodings consistent without redoing them.

The presence encoding is not the same everywhere, and I have to get that right. OperatorChanged uses a plain boolean, followed by the operator code only when that boolean is true. OperatorUpdated and the two status lists use a flags byte. Bit 1 is the terminal name, bit 2 the sale ID, bit 4 the total and bit 8 the tender flag. In a terminal entry, though, bit 1 marks the operator code, because the terminal name there is always present. Since OperatorUpdated, the operator list and the terminal list all use this layout, one small helper builds the flags byte and another writes the optional sale ID, total and tender values in that order. Three hand-written copies of the same bit arithmetic would be easy to let drift apart. I will note the bit-1 exception in a comment, where someone editing the list code will see it.

For the full status update, each list is written as an integer count followed by its entries. A terminal entry is its flags, client GUID, name and version, then the operator code if present, then the shared optional values. An operator entry is its flags, the operator code, the name if present, then the optional values. I still need to check that Parse reads the terminal entry's fields in exactly this order, especially where the operator code sits relative to the version.

Some cases need care. The sale event types, SaleUpdated, and OperatorUpdated call .Value on SaleID, Total or OperatorCode directly. A packet built without those values throws instead of writing a short message. That is acceptable, because such a packet was invalid for its type anyway. Log writes the level as a single byte, so the level has to fit in a byte. ClientOffline and ClientTimeout carry only the client GUID.

The operator status field is named TerminalName, and the writer relies on that name. The ucClient list view that shows operator statuses needs to use TerminalName as well, so it keeps compiling. Callers that currently build bytes by hand, probably on the server side, should eventually switch to this method. I will look at those separately.

A test should round-trip every packet type through the new method and then Parse, and compare the fields. For OperatorUpdated and both status lists, it should cover every combination of present and absent optional values, with a terminal entry that has an operator code and one that does not. That shows the bit-1 difference is respected. It should also check the empty-list case of the full status update and an OperatorChanged with no operator code.